Two test classes each read Form1's city combo box in their own way. CityTests defines a local lambda, and Form1Tests writes the same expression inline. The goal is one shared way for tests to get the displayed city names as a list. Then the duplicated logic stays in step, and the assertions are shorter and easier to read.

Right now CityTests builds a local lambda named cities inside SavedCitiesReachTheDatabaseAndForm1. It casts CityIDComboBox.Items to Object, maps each item through GetItemText, and calls ToList. Form1Tests repeats the same projection inline but leaves out the ToList. Both classes probably inherit from ProgramTest, which already has shared helpers like Column and probably holds the Query used here. I'll add a protected shared Cities(form) there that returns a List(Of String), which matches the style of Column. A per-class helper would only move the duplication around, and a lambda can't be shared between classes.

The local lambda re-read the combo box each time it was called, and that matters because the list is checked once inside the editor dialog callback and again after the dialog closes. A shared function that takes the form keeps that behaviour, since each call reads the current items. Both the CityTests assertions and the Form1Tests one should switch over, with the expected values left as they are. The tests themselves pin down the behaviour: saving a row shows up in Form1's list, and deleting one removes it.